Several track and effects components, including the generated track, particle limits on the nitro jet and the bike shadow, have no place in the example game. Their tests therefore build throwaway scenes by hand, which shows little about how the components behave when the game actually uses them. I want the example to contain them. That means a playable "Random Sprint" level with a generated track, a nitro jet whose particles stay near the bike, and a shadow under every bike. With those in place, the tests can start from a fresh boot, click into the level and check what each component does.

Right now the prefab setup builds the Jet with only a ParticleEmitter, an AudioSource and the Jet component. The bike model mesh has four vertices and vertex colours but no normals. Each player bike gets a ParticleManager and nothing that draws a shadow. The level list ends with "Big Air" (freestyle). Nothing in this setup provides the pieces a TrackGenerator needs: a plain, the parts, a background and a checkpoint. That is why the current generator test made its own prefabs ("plain" 10 long, "jump" 20, "bumps" 30, a "fon" and a tagged checkpoint) inside a scene it registered itself.

I'll build those pieces once, next to the other prefabs, and keep them in a static array, trackPieces. The order is plain, the two parts, background, checkpoint, so the sprint track builder can hand them to the generator by position. The lengths and part kinds match what the old test used (Plain 10, Jump 20, Bumps 30), so the layout checks carry over. The background is a drawn "Hill" and has no TrackObject. The checkpoint comes from the existing Cp helper and is renamed "Checkpoint", which makes it findable by name through the new "show name" command. The old test found checkpoints by tag, so I still need to confirm that Cp sets that tag. A small Piece helper wraps Rend and adds a TrackObject with its length, so each piece is drawn and measurable. Every piece goes through MakePrefab so that it doesn't sit in the scene as a live object.

For the jet, I'll attach a ParticleBoundary with maxDist 3 and clampY 1. Without it, nitro particles can drift arbitrarily far. For the shadow, every bike gets a "Shadow" renderer child placed slightly above the root (y 0.03), and its caster is set to the bike's body transform so the shadow tracks the body rather than the root. The bike model mesh gets one normal per vertex. Something that lights or shades the model probably reads them; the parked bike lit by the sun in the new scenery is the likely consumer. I still need to check that four normals line up with the four vertices everywhere the mesh is copied.

Elsewhere, the "sprint" kind has to be added to the scene loop so that Track("sprint") exists, and that builder must create the TrackGenerator from trackPieces. The new level entry uses kind "sprint", the title "Random Sprint", no unlocks, and three challenges. The first, "Finish in 3:00", uses akTrackTime with -180, following whatever sign convention the time challenge already expects. It's worth confirming that convention.

The tests should now boot, click "Random Sprint", start the race and check the result. They should check that pieces are laid in increasing x with backgrounds and checkpoints among them, and that jet particles stay within the bound while nitro fires. They should also check that the shadow follows the body as the bike moves, and that the existing cross level still behaves the same through the now-parameterised Race helper.